The test helper that clicks controls by name can't drive the whole window yet. Buttons on a tab page that isn't currently selected don't respond to a click. Menu entries nested inside a submenu, such as "Sobre" or "Sair", aren't found reliably. New tests for configuration, export and the about/exit windows need both to work.

Today `Clica` looks the name up with `f.Controls.Find(nome, true)` and calls `PerformClick` on the first match. If nothing matches, it takes the first result of `MainMenuStrip.Items.Find(nome, true)`. The trouble with buttons is that `Button.PerformClick` does nothing when the control can't be clicked, and a button on a tab that isn't selected counts as not visible. So the first step is to select the button's tab. I take the button's parent's parent as the `TabPage`, which assumes each button sits inside one container (probably a group box) on the page, and then set `SelectedTab` on its `TabControl`. For the menu, I'd rather not depend on `Find` descending into `DropDownItems`. I'll write a small recursive `Item` helper instead: it walks each `ToolStripMenuItem`'s drop-down and returns the first item whose `Name` matches.

The cast assumes that nesting; a button placed directly on the form would break it, so that needs checking. The new tests should cover clicking "button2" and "btRecImp" on their tabs, plus "sairToolStripMenuItem", "uniTransferToolStripMenuItem" and "salvarConfiguraçõesToolStripMenuItem" in the menu.